The data test meant to show that a newly added user gets the software's default units and is still there on the next start proves neither. It adds the user through a test helper rather than the real dialog. It compares against software defaults that probably match the database's own column defaults, so a user row that never had units written would still pass. It never simulates a restart. The test should go through the add-user dialog, use defaults the database could not supply by itself, and reload from the file as a fresh launch would.

Today the test calls TestDb.AddUser("ann"), takes the DataRow it returns, and checks each unit column against PublicFunction.dt_SoftSetting.Rows(0)("Default_" & unit). It also checks TargetBG_U against 180 and counts users through New GetDBData().getUserCount(). The row comes straight from the helper, so nothing shows that AddNewUser, the code a real user goes through, writes the units. Nothing shows that the values survive reopening the database either, even though the test's name promises both.

The deeper problem is that the software defaults probably equal the database column defaults. A user row created without any unit values would then read back the same numbers, and the test could never fail for the reason it exists. So I set Default_GlucoseUnit, Default_CHOLUnit, Default_UAUnit, Default_BPUnit, Default_IRTUnit, Default_HeightUnit and Default_WeightUnit in memory to other values (2, 2, 4, 64, 256, 1024, 4096). I capture the expected value for every unit before adding the user, because dt_SoftSetting is about to be discarded. I call TestDb.Main.setLocalResource("1") first, probably because the dialog or main form expects resources loaded. Whether the ketone, lactate, Hb and HCT defaults also differ from the column defaults still needs a look. If they don't, those four checks stay weak, but they are harmless.

To drive the real path I reuse the AddUser helper in ScreenTests, which fills in the AddNewUser dialog and presses OK. It is Private today, so it has to become Friend. I use FType.InitialApp, the first-user case. After that I check PublicFunction.getUserCount() equals 1.

For the restart, a second process isn't practical. Instead I clear everything held in memory (dt_SoftSetting, dt_ALL_UserProfile, dr_Now_UserProfile), call SQLiteConnection.ClearAllPools() so no pooled connection hides stale state, and invoke Form.OnLoad on TestDb.Main through reflection. OnLoad is protected, so reflection is the way to run the main window's real Load handler without showing it. Copying its logic into the test would miss drift in LoadUserSetting. Afterwards dr_Now_UserProfile should be "ann" and each unit should match the captured expectation. If Load picks a different user, or the dialog didn't commit, the test fails clearly. I drop the TargetBG_U check. It isn't about units, and 180 is probably also just a default that proves nothing here.

The downloaded-reading test also changes its note through UpdateMResult and reads it back with findData_MResult. That part has nothing to do with a reading being found and queried. I take it out and rename the test DownloadedReadingIsFoundAgainAndQueried so the name says what it checks. I still need to make sure note editing is covered somewhere else, probably by a screen-level test, before this lands.

What the tests should pin down: a user added through the dialog carries the software's current defaults rather than the database's. Those values come back after all in-memory state and pooled connections are dropped and the main form loads again. The user count is one. Separately, a stored reading is found again with its value and slot type intact.